Three bugs in the archive file handling cause data loss or crashes. Deleting a date range removes a record that lies entirely after the range: when the first record ending on or after the range start actually begins after the range end, it is still treated as overlapping. Moving the tail of a file forward, to open a gap, corrupts data because bytes are overwritten before they are read. Loading a virtual-archive list whose entry is empty fails instead of giving an empty list. All three should leave stored data intact and behave correctly.

The range-delete routine reads 25-byte records, and the first record whose end is on or after DateMin sets delFrom to the start of that record. It never checks the record's start against DateMax. So with a range that falls in a gap between records, the next record after the gap is marked for deletion even though nothing overlaps. The fix is to set delFrom only when that record's start, read with read_DateTime_BE at offset 0, is on or before dMax. Otherwise delFrom stays at long.MaxValue, which the existing comment already says means "the file is left as it is". I still break out of the loop in both cases, because later records start even later. I am assuming read_DateTime_BE(0) reads the start timestamp, and I should confirm that against how start and end are decoded.

The block move copies forward from From to To in chunks. That is fine when To is less than From. When To is greater than From, the source and destination overlap and a forward copy overwrites unread bytes, like a memmove done the wrong way. For that direction I copy from the tail end backward. Starting at FileLen, I take chunks of at most bufLen, seek both streams explicitly, and write each chunk at To plus its offset from From. The backward-moving case stays the plain loop. The length adjustment after the copy looks the same in both cases, but I need to check that it still works with the new positioning. A partial final chunk is handled because n is bounded by pos minus From.

The virtual-archive loader used do/while, so it always read a length prefix even when total was zero, and that throws on an empty entry. Turning it into a pre-tested while loop fixes this.

Tests should cover four cases. A delete range inside a gap must leave the file byte-identical. A forward move larger than one buffer, with overlap, must keep the content. A backward move must keep its old behavior. An empty virtual list must load without error.